For a stepwise cost model, the maximum number of levels affordable under a multiplicative cost is wrong once the purchase spans whole chunks. The count of affordable whole chunks comes out far off, so the reported amount does not match what the currency can pay for. It should agree with the cumulative multiplicative cost: exactly enough currency buys that many levels, and slightly less buys one fewer.

The current `GetMaxAffordableAmountMult` works in three passes. First it fills out the current chunk at that chunk's cost. Then it divides that cost out and tries to buy whole chunks. Each whole chunk costs its base cost raised to `_steps`, because the division afterwards uses `GetCumulativeCostMult(...).Pow(_stepsBigNumber)`. So the currency given to the inner cost model has to be the `_steps`-th root of what is left. The code takes `currency.LogB(_steps)` instead, a logarithm in base `_steps`. That has no link to the cost structure, which is why the chunk count is wrong. I'll use `currency.Pow(BigNumber.One / _stepsBigNumber)` so it matches the `Pow(_stepsBigNumber)` used to pay for those chunks.

The sum at the end can also overflow. `maxSecondPassChunkAmount * _steps` is computed in int, so I'll do it in long and clamp the total to `int.MaxValue`. The third pass buys steps at the cost of the next chunk. If it reports `_steps` or more, that can only come from rounding, because a whole extra chunk would have been caught in the second pass. So I'll cap it at `_steps`. The test should use a growing inner model, such as double-exponential with 2 steps. It should check that just above the cumulative cost of 7 levels gives 7, and just below gives 6.